Converting BEPU physics vectors and quaternions to Unity types is clumsy: callers have to write the static-call form with the helper's class name every time. I want to be able to call the conversion directly on a BEPU Vector3 or Quaternion value, for more readable client code.

In the GameClient namespace there are static ToUnity overloads: one takes a BEPUutilities.Vector3 and returns a new UnityEngine.Vector3 from X, Y, Z; the other takes a BEPUutilities.Quaternion and returns a UnityEngine.Quaternion from X, Y, Z, W. They are ordinary static methods, so every call site has to name the containing class. Adding `this` to the first parameter makes them extension methods, so `bepuVec.ToUnity()` works. Existing static calls still compile unchanged. This only works if the containing class is a non-nested static class, which probably holds but I still need to check.

I'm leaving the other helpers alone, including the overloads that fill a result parameter through the v.X/v.Y (and W) assignments, since extension syntax buys little there. I need to look for any other ToUnity extension on these BEPU types in scope that would make calls ambiguous. A test should confirm that the extension call and the static call give the same components for a sample vector and quaternion.